In the pinout window, a custom signal name entered through "PERSONALIZZA…" on a row is apparently lost when I change the number of ways and press "Aggiorna vie" to rebuild the rows. Values already entered on existing rows, including custom names, should survive the rebuild so users do not have to type them again.

Today the test D10 first changes the way count to 3 with "Aggiorna vie", checks there are 18 combo boxes, and only then sets a custom name on row 2. So it never covers the case where a row is customised first and the rows are rebuilt afterwards. From the report, the rebuild probably recreates each row's combo boxes from the stock list, so an item added as a custom entry ("IGN1") is not in the new combo's items and its selection is dropped. The fix belongs in the pinout window's rebuild logic, which still needs a look: before recreating rows it should capture each surviving row's current values and restore them, re-adding any custom signal name to the new combo's items so it can be selected. Rows beyond the new count simply disappear, and new rows start empty.

For the test, I move the customisation ahead of the rebuild. I set "PERSONALIZZA…" on row 2, confirm "IGN1", and assert that only one dialog opened. Then I rebuild to 3 ways and assert that row 2's first combo still shows "IGN1". The rest of the test stays as it is.